When a dual-element probe assembly is built here, the connector's editable unknown single element probe is never requested, unlike when assemblies are built from a setup. The builder still uses the single element type, so both paths should leave the data sources in the same state.

Right now this path asks ProbeDataSources for two things keyed by probeAssemblyIdentifier.Identifier: the editable unknown probe with ProbeConfigurationType.DualElement and the editable unknown wedge. It then resets the editable unknowns before the builder reads them. The builder below keeps its single element type, though. The setup path requests the single element unknown probe, and this path does not. So whatever depends on that request having happened probably differs between a manual build and a setup build. That could be the calibration flow that the new TOFD test drives, but this still needs a look.

I only need the side effect of the request. I add a third GetEditableUnknownProbe call with ProbeConfigurationType.SingleElement and discard its result. It goes before the reset, so the reset covers it like the others. I keep the dual element probe and the wedge as they are and don't change the builder's type. The nearby comment already warns that these sources may be null, so I shouldn't dereference the result. A test should add a conventional assembly with a receiver and check that the single element editable unknown exists for that identifier, the same as after a setup build.